Words enqueued for recognition sometimes sit unprocessed. If a word arrives just as the timer tick finds the queue empty, the tick can stop hypothesizing right after the enqueue restarted it. New words should always get processed, however the enqueue and the tick interleave.

Right now Enqueue adds the word under queueLock but calls StartHypothesizing after releasing the lock. The tick handler sets isHypothesizing to false, checks IsQueueEmpty, and calls StopHypothesizing, all without holding queueLock. So a tick can see an empty queue, and then Enqueue adds a word and starts the timer. Then the tick's stop goes through and the timer is off with a word still waiting. Nothing restarts it until another word arrives.

The fix is to make the check-and-stop and the enqueue-and-start atomic with respect to each other. I'll put them under the same queueLock: StartHypothesizing moves inside Enqueue's lock, and the empty check plus stop in the tick gets wrapped in it. I need to check that IsQueueEmpty and Start/StopHypothesizing don't take queueLock themselves in a way that would deadlock. Reentrant Monitor locking on one thread is fine. The point where isHypothesizing is cleared stays outside the lock. A test should run enqueues concurrently with ticks and assert that every word eventually gets processed.